When a $GPGGA sentence reports a southern latitude or a western longitude, the converted XML still shows a positive number. The hemisphere letter is dropped, so positions south of the equator or west of Greenwich come out wrong. The Latitude and Longitude values should carry a leading minus sign for S and W.

The GGA converter writes Longitude from elements[4] and Latitude from elements[2] exactly as they appear in the sentence. It never looks at the hemisphere fields that follow them, elements[5] (E/W) and elements[3] (N/S). A point at 4807.038 S and 01131.000 W therefore becomes the same output as 4807.038 N and 01131.000 E. The smallest fix is to prefix "-" when the letter is "W" or "S" and leave the raw ddmm.mmm text alone otherwise. I am not converting to decimal degrees, because other code probably expects the current format.

With the exact string comparison, a lowercase or empty hemisphere field gets no sign, and that is acceptable for standard NMEA. The Job_Tests fixture currently uses N and E. I will switch it to S and W and expect "Longitude=-01131.000 Latitude=-4807.038", which checks that both signs are applied and that the leading zero is kept.